In the colour mixer's pour routine, the list that collects the spawned drop objects for cleanup is called `temp`. The name says nothing about what the list holds. Readers should be able to see at a glance that it tracks the drops, so they can follow the pour animation and its teardown.

The pour coroutine plays the pour sound and fills the empty bucket. It then spawns drops in a loop, tweens each toward `uiBucketEmpty` while shrinking it, and adds each one to a local list named `temp`. After a two-second wait it stops `aEnv` and destroys every object in that list. The name is the only problem. The list exists to hold the drops so they can be cleaned up at the end, so naming it `drops` makes the final destroy loop read as what it does. I'm doing the same kind of rename in the dog ordering challenge, where `tmp` becomes `dog`.

This is purely a rename of a local variable. It is declared, appended to inside the emission loop, and iterated in the cleanup loop, so those three places change together. Nothing outside the method can see it. Timings, tweens and the destroy behaviour stay exactly as they are. No new test is needed. It only needs to compile and the pour to still remove all of its drops afterwards.